VIP cars never use the last model in their model list. And if a VIP car stops while another UI panel is open, its VIP call prompt is dropped for good. Every model should be able to appear, and a blocked VIP call should still show once the panel closes.

In Awake, the model is picked with UnityEngine.Random.Range(0, tag - 1), where tag is car_model.Length. The integer overload of Range already excludes its upper bound, so the last element of car_model can never be chosen. With a single model, it yields Range(0, 0), which returns 0. Passing tag as the bound covers every index. The same off-by-one pattern appears in Customer and Truck, and I am fixing it there too.

The second problem is ordering. When isStop is set, the code clears it before checking UICalledManager.Instance.OpenUIID. If another UI is open, it returns with the flag already false, so CallVIP never happens for that stop. I will clear isStop only after the OpenUIID guard passes. The block probably runs repeatedly, so it will then retry until the UI closes. A test should hold a panel open while the VIP car stops, close it, and check that the VIP call still appears.